DbExists opens a SQL Server connection to read the list of databases and never closes it, so every call leaks a connection. This can exhaust the pool in long-running use. The check should release its connection while still returning the same answer as before.

Right now DbExists creates a SqlConnection from connectionString, opens it, and calls GetSchema("Databases"). It then loops over the rows comparing database_name to dbName case-insensitively, and it never disposes the connection. The comment in the loop even admits that the connection is never closed. With pooling, each leaked connection stays checked out until finalization, so repeated calls can probably starve the pool.

I'll wrap the connection in a using block that covers only the Open and GetSchema calls. I'll also hoist dbSchemaTable out of the block so the row loop runs on the already-filled DataTable after the connection is gone. That keeps the connection's lifetime short and leaves the comparison logic alone. Disposal now also happens if Open or GetSchema throws. I'll drop the stale sentence from the comment. A test should call DbExists repeatedly, well beyond the pool size, and confirm it neither times out nor changes its true/false results, including for differently-cased names.